The point-card tests cannot press Form2's buttons. Several of them show a message box, and the modal box stalls the test. Tests need to click such a button, get the text of the message it raised, and have the box dismissed, so they can check registration against the user data file.

Right now the Driver module can find controls and tell whether a form is open. Clicking a button that calls MessageBox.Show starts a modal loop, so PerformClick never returns until someone dismisses the box. I'll add a helper that wraps any action. It uses a Windows Forms Timer, which ticks on the UI thread inside that modal loop. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". It reads that box's text from its private msgbox_text field, using the existing Hidden binding flags, and closes the box. I prefer this to a background thread because the forms should be touched only from the UI thread. The field name ties the helper to that message box implementation, which I accept for tests.

Edge cases: if no box appears, the helper returns Nothing. If several appear in turn, the last text wins. The Using block disposes the timer once the action returns, so no stray ticks close later boxes. Tests should check the message Press returns, check that USER.TXT gains or keeps the right line, and check that control goes back to Form1.